Output interface filtering compares `GetGroup()` against bare integers: 2 for relays, 3 for dimmers, 4 for motors. Nothing says which group each number means, so the code is hard to read and easy to break. The checks should refer to the named group values.

In the motor label loop, an interface counts as a motor interface when `GetGroup() == 4`. It then gets four "MOT" labels per latch. The printing code in another file does the same with 2 for relays, 3 for dimmers and 4 for motors when it fills `tmpInt`. These literals have to stay in sync with however groups are assigned elsewhere. Nothing at the call site says which group is meant, so a wrong number would pass unnoticed.

A `GROUPS` enum already exists with `OUT_RELAYS`, `OUT_DIMMERS` and `OUT_MOTORS`. I'll compare against those members cast to `int`, because `GetGroup()` returns an int. Changing its return type would reach much further. Before that, I still need to confirm the enum values really are 2, 3 and 4, or behaviour changes silently. A test should check that motor interfaces still produce four labels per latch, and that relay, dimmer and motor print passes each pick exactly the same interfaces as before.